Discovering modules on the network gives only the basic information, names, description, status, firmware, serial settings and Modbus RTU frame timeout. For WISE wireless modules (device ID 56h and 6Ah–6Ch), the search returns nothing about their wireless setup: region, channel, mode, SSIDs, WEP settings, or the infrastructure and access-point mode settings with their addresses and security. Users configuring WISE units need to see these settings straight from discovery. Modules of other kinds should be queried exactly as they are today, with no extra requests and no extra waiting.

Today the discovery routine runs in two stages over one UDP socket. It sends a Basic query to the target (one module's address or the broadcast address) and sorts the replies by MAC. If any module answered, it then asks for Name, Serial and Timeout together in one QueryInfo call, so all three share a single wait. The reply handler matches each packet to a list entry by index i. It fills fields only when the packet is long enough: for example, a Timeout reply of at least 96 bytes sets the frame timeout. Nothing asks WISE modules for their wireless data, so their AdamInformation never gets it.

The fix is to add two more info types, Wireless and WifiMode, to the second-stage query. I only want to send them when a WISE module is actually among the responders. Before that query I scan the sorted list and check whether the first DeviceID byte is 0x56, 0x6A, 0x6B or 0x6C. If any module matches, the array passed to QueryInfo gains Wireless and WifiMode; if none does, the call stays identical to today. I considered sending the wireless queries every time and ignoring unanswered or short replies. That would work, but it adds requests to every search against non-WISE hardware. Keeping the extra queries inside the same QueryInfo call means there is still one wait, not a third round.

In the handler, a Wireless reply of at least 420 bytes fills the older wireless fields. These include the header reserved bytes, the initial SSID, region and mode flags with their values, channel, basic rate, SSID, WEP on/off, key index and the four 64-bit WEP keys. A WifiMode reply of at least 292 bytes fills the current Wi-Fi mode. It also fills the nested WiseWirelessInfo with the infrastructure-mode SSID, security type and key, IP, subnet, gateway and DNS, plus the AP-mode hidden flag, SSID, security, IP, subnet and gateway. The AP region and channel go through the same setters the Wireless reply uses. Both new branches sit behind the existing i >= 0 guard, so packets from unknown senders are still dropped.

Some edge cases need care. The SSID and key setters take a length byte from the packet and use it to decide how much to copy. A corrupt or hostile length could point past the received data, or past the 420 or 292 minimum. I need to check whether those setters clamp the length, and clamp it if they don't. With a broadcast search that returns a mix of modules, every module gets the wireless queries. Non-WISE ones probably don't answer, or send short replies that the length checks already reject. The length byte is read at fixed category offsets, so those constants have to be right.

This depends on code elsewhere. The AdamInfoType enum needs Wireless and WifiMode. The query builder behind QueryInfo has to know how to encode the two new requests. AdamInformation needs all the CATEGORY_* offsets, the Set* methods and the WiseWirelessInformation property with its setters. Any code that reads these results afterwards may also need updating. The doc comment should mention the WISE-only extra information.

Tests should cover several cases. A fake reply list with only non-WISE device IDs must produce exactly the three-type query. One WISE ID in the list must add both wireless types. Wireless replies of exactly 420 bytes and WifiMode replies of exactly 292 bytes must fill fields, and anything one byte shorter must be ignored. Known byte patterns at each offset should come back out of the properties, and SSIDs and keys should come out at their declared lengths.